Drilling down from a housing community to its buildings requests the wrong data. If a community lists its buildings directly, the code reads leftover block data and may send a block ID, or it sends the community ID in the block-ID slot. After picking a block, it looks up the community by the block's list position, so it uses the wrong community. The breadcrumb also shows the community name where the block name belongs. The building request should always carry the community that was actually picked, in the community slot, and the breadcrumb should name the selected block.

In the `State.Community` branch, a `P_HasChildren` value of "2" means the community exposes buildings directly. Even so, the code checks `Data_onGetBlocks[int.Parse(Name)].P_BlockId`. At this level `Name` is an index into `Data_onGetCommunity`, so that check reads whatever block list is left from an earlier selection, indexed by a community position. If the stale entry has an ID, a block ID is sent that has nothing to do with the chosen community. If not, the community ID is passed as the first argument of `_tsb.Tb_GetAptBuildingInBlock`. Every other call passes `null` in one slot, so the method probably takes (blockId, communityId), which puts the community ID in the block slot.

The block-level branches have a similar problem. When the code falls through to requesting buildings by community, it indexes `Data_onGetCommunity` with `int.Parse(Name)`. Here `Name` is the index of the clicked block, not the community. Unless those two positions happen to match, the request and the breadcrumb use an unrelated community, or the index runs past the end of the community list. The breadcrumb also enqueues `P_CommunityName`, although the user just picked a block.

I will remember which community was chosen at the moment it is clicked. A private int field `_communityIndex` gets set in `State.Community` before the `P_HasChildren` switch. The block-level branches then use that field instead of reinterpreting the block index. I considered storing the community ID string instead. The index is enough, though, and it keeps both the ID and the name reachable from `Data_onGetCommunity`, as long as that list is not refreshed between the two clicks. That still needs a check, but replacement seems to happen only when a new community list is loaded. I also considered deriving the community from the block data. Nothing in these lines shows blocks carrying their parent community ID, so I won't rely on that.

For the "2" case, I drop the stale-block check completely and always request by community. The call becomes `Tb_GetAptBuildingInBlock(null, communityId)`, and the two block-level fallbacks use the same argument order. The string in `str_parameter` keeps its current "Tb_GetAptBuildingInBlock-" prefix followed by the community ID. The existing debug messages stay as they are. In the block branches, the breadcrumb enqueues `Data_onGetBlocks[int.Parse(Name)].P_BlockName`, so the trail reads community, then block.

One edge case is that `_communityIndex` starts at 0 and keeps its value after the user backs out. That should be harmless, because a block can only be reached by first clicking a community, which overwrites the field. Still, I should confirm that no other entry point shows the block list without going through `State.Community`. I also need to confirm the parameter order of `Tb_GetAptBuildingInBlock` in the service class. I'm swapping the arguments on that assumption, and the earlier calls with the community ID first would have been wrong under it.

A test should pick a community at index i and a block at a different index j within it, then take the fallback path. It should check that the building request carries `Data_onGetCommunity[i].P_CommunityId` in the second argument with `null` first, and that the last enqueued breadcrumb is the block's name. A second test should pick a community with `P_HasChildren` "2" while `Data_onGetBlocks` still holds data from a previous selection, and confirm that only the community ID is sent.